The projected activation event-args classes, such as the web authentication broker continuation args, probably query the native object for every secondary interface (IActivatedEventArgs, IContinuationActivatedEventArgs) as soon as an instance is created, even if nobody reads those members. We want each secondary interface reference acquired only on first use, then cached and shared safely across threads. Activation objects are created often and usually only partly read, so this avoids needless native calls and allocations.

Right now the members here, like Kind, PreviousExecutionState, SplashScreen and the continuation data, pass a per-interface reference such as _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgs into the ABI helper methods. I believe those references are resolved up front. The default interface can stay as it is, but the continuation and activated-args interfaces should be resolved lazily. My plan is to back each one with a nullable field, _continuationActivatedEventArgsReference and _activatedEventArgsReference, and give each a slow-path creator. The creator calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publishes the result through Interlocked.CompareExchange against null. It then returns whatever the field holds, so racing threads all end up with the same instance. I mark the creators NoInlining so the accessor's fast path, a null check and a field read, stays small and inlinable. A Lazy<T> or a lock would add allocation or contention for a one-time race.

Still to do: the fields have to be declared, and the _objRef_ accessors need to become "field ?? CreateXxxReference()". The same shape goes into the sibling activation classes, each with only the interfaces it implements. One sibling names its helpers Make… rather than Create…, which is worth a look for consistency. When a thread loses the race, its extra reference is just dropped, and I should confirm that gets released cleanly. Tests should check that repeated and concurrent property reads use a single cached reference and still return correct values.